The parameter forms talk to the device through the shared command sender in several incompatible ways. This form calls the sender as if it were a method, while others use assorted method names. Commands should go out one consistent way, so the forms build and behave predictably.

When the work mode changes to bottom track, this form sends "CSET,PINGNUM,4". For bottom area it sends "CSET,PINGNUM,0". Both are sent by invoking `this.iflowSendCMD(...)` directly, as though the field were a delegate. Elsewhere the same field is an object with methods such as EncapsulateCmd, EncapsulatePackage and TransmissionCommand, and with per-command calls like WD, MT, VH and STcmd. That mix probably no longer matches the sender type, so I'm moving every caller to one general send method on the object. The per-field commands become property assignments rather than method calls.

Keeping a delegate-style call here would preserve a second calling convention, which is the thing I'm trying to remove. The other forms change in step. I still need to check that the unified send path applies the same framing that EncapsulateCmd, EncapsulatePackage and TransmissionCommand each did, because those may have differed. A test should pin the exact strings: bottom track sends "CSET,PINGNUM,4" and bottom area sends "CSET,PINGNUM,0". It should also check that IFlowSys.WorkMode is set accordingly and that cboPingNumOfFifthBeam and cbSurface become enabled.